The detail area of this migration tool form scrolls badly. The field table fills its container and does its own scrolling, so when the form is resized the rows and their data panels get squeezed or stretched oddly instead of keeping their fixed row heights, and the scrolling does not behave like a normal scrolling page. The fields should keep their fixed layout and stretch only in width with the form. When the form is too short, the whole detail area should scroll as one block.

Right now pnlData is docked to fill the area below the top strip and holds tblData. tblData is itself docked Fill and has AutoScroll turned on. Its rows are mostly absolute heights, and the last one is 120. The first column is fixed at 100 and the second takes the remaining percentage. Because the table is docked Fill, its height always follows the panel. So the table is the thing scrolling, and a TableLayoutPanel with fixed rows that is sized to the viewport lays out awkwardly when the form is smaller or larger than the sum of its rows.

I want the table to keep its natural height and only follow the panel's width, with the panel doing the scrolling. So I move AutoScroll from tblData to pnlData, stop docking tblData, and anchor it Top, Left and Right at location 0,0. This keeps the percentage column stretching horizontally. I also set the designer Size height to 360 instead of 418, so the table's height matches its content rather than the old docked extent. I'm assuming 360 matches the sum of the row heights. I still need to check the row styles hidden between the visible ones, because a mismatch would either clip the last row or leave blank space. I considered setting AutoSize on the table, but a fixed height with anchoring keeps the designer predictable.

To test, I'll shrink the form below the table height and confirm that a vertical scrollbar appears on pnlData and that every row, including the note row, can be reached. Then I'll widen the form and confirm the data column grows while the row heights stay fixed and no horizontal scrollbar appears.